The SC help popups leak resources. In the help path around the dt1 table, a second help form is built and then thrown away without ever being shown. After both modal help dialogs close, they are never released. Help should open only the form the user sees, and every form should be released once it closes.

In the first help path, the code fills dt1 row by row and then does two things. First it creates a new NorsaVo.TalviRel.frmHelpShow("SC", getAllFAQInfo(), "7251101") that is not assigned to anything and not shown. Then it creates the dt1-based showHelp and calls ShowDialog. The stray instance does nothing useful. It also makes getAllFAQInfo() run on every call and leaves a form object behind, so I will delete that line. In both paths, the FAQ popup and the dt1 popup, the form is shown with ShowDialog and never disposed. A form shown modally is not disposed automatically when it closes, so every help request leaves a form and its handles behind until the garbage collector runs.

I will call showHelp.Dispose() right after ShowDialog returns in both places. A using block would also handle the exception path, but an explicit Dispose keeps the change small and matches the local style. Whatever frmHelpShow does when it is constructed probably still needs a quick look, to confirm that removing the stray instance drops nothing visible. A test should check that opening help creates exactly one form and that the form is disposed once the dialog closes.